Some drawn shapes are misread by the magic pen's shape recogniser. A traced star outline with one tip rounded off by the pen's lag is not recognised as a star. A spiral of two and a half turns, which counts as closed, is not recognised as a spiral. Players draw both of these naturally, so both should be recognised as intended.

The thresholds are checked against what Spread measures. Five even star tips leave a gap of 1.257 rad. A traced outline is allowed a looser gap, StarTipGapOutline, which is 2.4 today. When the pen's lag rounds off one tip, the gap grows to about 2.51. That is over 2.4, so a traced outline with one softened tip fails the star test. Raising the limit to 2.7 accepts that case and keeps some margin. It is still well short of anything like a full half turn.

SpiralWinding is a ratio of winding to turning, and it sits at 0.7. A spiral of 2.5 turns ends across from its start and is close enough to count as closed. Its closing seam takes half a turn off the winding and adds half a turn to the turning, so the ratio drops to roughly 0.67 and the spiral fails. Setting the threshold to 0.6 lets it through. I'd rather nudge these two constants than add special handling for seams or lost tips. I'll update the comment so it explains both numbers.

The tests draw the outline star and the half-turn spiral with the stick. They should also check that the circle, the zigzag, the infinity sign, the triangle and the line are still recognised as the same shapes as before, since a looser threshold could start stealing them.